The public property keys and marker constants on SolrivikHtmlDocument have short, meaningless names such as pm, pn, pl, pr and qe. Code that reads indent width, hierarchy writing, media, timeouts or the "attributes filled" marker is hard to follow and easy to get wrong, and one key appears under two different names. Every key should have a single descriptive name that says what it controls.

In the HTML writer, the indent width comes from doc.getProperty(SolrivikHtmlDocument.pm). Inline mode decides whether to write the enclosing hierarchy by checking Boolean.TRUE against pn. For a TBODY, the marker pl is stripped alongside StyleConstants.NameAttribute before checking whether any attributes remain. Nothing in those names tells a reader which is which; the comments elsewhere even have to say "marked by the pl attribute". The source-code dialog in the editor sets SOURCE_CODE_PROPERTY to 4 and then 0 around getText. The writer reads pm as the indent space, so these are probably the same key with two names. I want one name per key: PROPERTY_INDENT_SPACE, PROPERTY_WRITE_HIERARCHY, FLAG_INIT, PROPERTY_MEDIA, PROPERTY_CONNECTION_TIMEOUT and so on.

This is a rename only. The objects themselves must stay identical, because the views compare break-mode values by reference against BREAK_MODE_WORDBREAK and BREAK_MODE_WORDBREAKINLINE, and media against "print". The views code currently qualifies these through cytanor.html.views.SolrivikHtmlDocument, and that needs to point at cytanor.html.SolrivikHtmlDocument. Every user of the old names, including CSS attribute filling and the timeout lookup, needs updating together. External callers using the old names will break, and I still need to look at whether any exist. A test should check that setting the indent-space property to 4 changes writer indentation. It should also check that the hierarchy flag in inline mode behaves as before, and that a TBODY carrying only the init flag and name is still treated as having no attributes.